Crafting still charges and checks the craft's base cost against the old gold currency, but the game now calls that soft currency coins. Crafting should charge and test affordability against coins, consistent with the rest of the economy. Otherwise players may be billed from, or blocked by, the wrong balance.

Two static methods in the crafting helper take the craft from CraftList.Instance by id. ChargeForCraft spends BaseCraft.cost through LegacyCurrencyManagerFactory.GetCurrencyManager() with CurrencyType.Gold, then favorCost as Credits, then any extra currency group. The affordability check makes the same call on the base cost with Gold and returns false if CheckIfUserCanAfford fails. The soft currency is now coins, so both places should name CurrencyType.Coins. Charge and check must change together, or a craft could pass the check against one balance and then be charged from another. The summary comment should say coins as well.

I'm keeping the calls as they are and only swapping the enum value. I'm not moving the base cost into the GetCurrencyCost group, because that would change how the charge is ordered and structured. It still needs a look whether CurrencyType.Coins exists and maps to the balance the legacy manager tracks, and whether Gold is still used elsewhere. A test should pin that with enough coins and no gold the craft is affordable, and that charging lowers coins by cost and leaves gold unchanged.